Across the SVG interfaces, the matrix type is still called XBD. It appears in the transform's Matrix property and SetMatrix, in CreateSvgTransformFromMatrix on both the transform list and the document-level factory, in CreateSvgMatrix, and in GetCtm, GetScreenCtm and GetTransformToElement on locatable elements. The name says nothing about what the type is. Anyone reading or implementing these contracts has to look up what XBD means. The matrix type should carry a descriptive name that matches its neighbours such as ISvgTransform and ISvgRect, and the related doc comment should use that name too.

Several of the SVG interfaces already use readable names like ISvgTransform, ISvgRect and ISvgLength, but the matrix type is still XBD. It is exposed in a lot of places: the Matrix getter and SetMatrix on ISvgTransform, CreateSvgTransformFromMatrix on the transform list and on the document-level factory, CreateSvgMatrix, and the three CTM methods on the locatable interface. The doc comment on the list's CreateSvgTransformFromMatrix even says "Takes an XBD matrix", which tells a reader nothing. I'm renaming the type to ISvgMatrix and updating every signature and that comment to use it. Other odd names nearby, such as RZC and YBD, stay as they are for now. I'm limiting this pass to the matrix so it stays reviewable.

The options are a straight rename or a new ISvgMatrix that XBD derives from or aliases. A straight rename is cleaner. These interfaces are internal, so there are no outside consumers to keep compatible, and keeping two names for one concept would just prolong the confusion. No behaviour changes. The doc comment that leaves open whether CreateSvgTransformFromMatrix also adds the result to the list stays exactly as it is, apart from the type name.

The rest of the work sits outside these interface declarations. The XBD interface declaration itself has to be renamed wherever it lives. Every class that implements these members needs its signatures updated, or it will fail to compile against the interfaces. Any local variables, casts or `is`/`as` checks that name XBD also need updating. A project-wide search for the identifier should find them. The compiler is the main test here. Beyond that, existing transform and CTM tests should still pass unchanged, confirming that SetMatrix round-trips through Matrix and that GetCtm results are the same as before.